Several methods in the note screens create an empty list, or set a variable to null, and then overwrite it right away on every path. The compiler or analyzer flags these as useless assignments, and the throwaway allocation is noise. Clean them up so each local gets its real value once, with no change in behaviour.

In ListaNFSaidaCab, listaNfOut starts as a new empty List<NFSaidaCab>. The very next statement replaces it with the result of a conditional on cmbTipoNota.SelectedIndex: ConsultaNFe for index 1, the NFC-e query otherwise. The empty list is never read, so I can declare the variable with var at that assignment. ListaNFSaidaItens allocates an empty list too, and DadosTransportadora sets transportadora to null before branching on the note type and transporte. For those two I keep the explicit type but drop the initializer. That way the C# definite-assignment check proves every branch assigns before use.

The risk is a path that reads the variable before any branch assigns it, or one that relied on the empty default. The compiler would reject that, so a clean build is the main check. The entry-note screen has the same pattern in btnConsultarNota_Click and gets the same treatment. A test should confirm that both note types still return the same headers, items and carrier data.